The touch count reports how many multi-touch slots are free rather than how many touches are active. Separately, while the game is paused with timeScale at 0, the per-frame pick caches are never cleared, so touch picking goes stale. Both should reflect the real state.

The counting lambda over m_MultiTouch increments only when a slot is not `able` and its state is InputState.Free. That counts free capacity, which is the opposite of what a touch-count caller expects. Slots marked `able` are the ones in use, so I'll count on `it.able` alone and drop the state check. I should still look at the callers to make sure none of them relied on the inverted meaning.

In Update, the pick caches are keyed on Time.time. Because Time.time stops advancing when timeScale is 0, the `m_Touched.timestamp != timestamp` check never fires while paused, and old raycast results persist. Time.frameCount keeps advancing regardless of timeScale, so keying on it still gives at most one raycast per camera per frame. Storing it in the existing float timestamp is fine at realistic frame counts.

Tests should pin two things. With N touches active, the count should be N. With timeScale at 0 across successive frames, the caches should clear each frame.